The Kamikaze tests repeat the same setup by hand: the holder is killed, time moves on, and the enemy is moved to 5 m away. The two copies have already drifted apart. The Phoenix Surge test checks that the death blast left the enemy at full health, but the test of Kamikaze's own blast does not. That test could pass even if the enemy had been hit at death. Its name also says too little about what it proves. I want one shared setup that always makes that check, and a clearer name for the own-blast test.

Two tests run the same opening sequence. One is the Phoenix Surge revive test. The other is the test that removes Kamikaze from a dead holder. Each calls CallTakeDamage on the holder with a 1000 upward force and the enemy as the source. Each advances the host by 0.1 and puts the enemy at the holder's position plus 5 on x. Only the Phoenix Surge test then asserts that Enemy.data.health is still 100. According to its comment, the enemy starts outside the death blast's 15 m. That is probably 16 m, set up in Begin. I should confirm that before I put the figure in a comment.

The missing assertion matters. The own-blast test checks that removing Kamikaze from a dead holder sets off a blast that reaches the enemy. If the death blast had already hit the enemy, that check would prove nothing. I will move the sequence into one private helper that always asserts the enemy took no damage at death. A comment on the helper will give the geometry: enemy 16 m away, Kamikaze's 15 m range, enemy then brought within 5 m. Both tests will call it. I could instead add the missing Assert.Equal to the second test by hand. That leaves two copies to drift again, and the single helper is the point.

In the own-blast test, Assert.True(Me.data.dead) currently sits between the damage call and the reposition. It will move to just after the helper. Moving the enemy does not change whether the holder is dead, so the check means the same. The Phoenix Surge test's comment will drop its own mention of the 15 m, since the helper's comment now covers it. The own-blast test will be renamed KamikazesOwnBlastGoesOffWithItsVisualFromOverpower. The new name says the blast goes off and where its visual comes from, not only that the visual is built.

The helper must stay a plain setup step with one assertion. The rest of each test stays as it is. The Phoenix test still checks the revive after another 1 second. The own-blast test still removes the card and advances 0.1. Any later test that needs a dead holder with a nearby enemy can reuse the helper and gets the full-health check for free.